Callers of UIStyle must always pass the state to AddPaddingToRect, even though it is nearly always Normal. They must also pass a height to GetFitStyle, even when the text only has to fit a width. New controls are being added that call these helpers in the common case, and the repeated boilerplate makes those call sites noisy. Both calls should work with the obvious default left out.

AddPaddingToRect takes a Rect and a UIStyleStateType. When PixelPerfect is on, it uses GetState for that state to get the scale. The string overload of GetFitStyle takes a width and a height and forwards them to the UIString overload. I'm adding a new set of controls: labels, buttons, cards, a text page and a texture image. Those mostly pad in the Normal state and fit text to a width only, so making callers spell out both every time is just noise. I'll give the state a default of UIStyleStateType.Normal and the height a default of float.PositiveInfinity. Infinity means the height places no limit.

The doc comment warns that GetState returns null for a state field that is null. With the default, a PixelPerfect style therefore needs its Normal state set, which styles probably already have, but I should check. I'm not changing the UIString overload of GetFitStyle, so I need to confirm it treats an infinite height as no limit. A test should pin down that calling with the default gives the same result as passing Normal explicitly, and the same result as passing infinity explicitly.